The Skylogistic list loading is out of step with the shared status and enum values the rest of the carriers use. When lists ready for handover are requested, it filters on its own status symbol rather than the common one for that state, so it may return nothing or the wrong lists. Rows with an empty export method or empty source also fall back to values that no longer match the shared "none" and "unknown" members. Skylogistic should select ready lists by the same status as the other carriers and use the shared default values.

Right now, when `czyDoWydania` is set, the Skylogistic query adds a clause through `String.Format` that compares `l.SYMBOL_STATUSU` with `StatusAplikacji.ZATWIERDZONY`. Later, while mapping each row of `tabelaListow`, a null `L_METODA_EKSPORTU` becomes `MetodaEksportuEnum.LOKALNIE` and a null `L_PMS` becomes `Zrodlo.NIEOKREŚLONE`. Non-null values go through `Convert.ToInt32` and a cast.

The problem is consistency. Each carrier has used a different status for "ready for handover": `WYSŁANY` in Omnisell, `DoWydania` in DHL Parcelshop and EuroHermes, `PRZYGOTOWANY` in GLS CZ, `WygenerowanyLokalnie` in GLS, `Zarejestrowana` in DHL and `Przyjety` in InPost ShipX. I am moving every carrier to `StatusAplikacji.PP_PLP`, and the shared enums to members such as `MetodaEksportuEnum.Brak` and `Zrodlo.Nieznane`. Skylogistic has to follow so it stays in line with the shared types. That probably also matters for compiling, if the old members go away.

I am keeping the query shape and the row mapping as they are and only swapping the members. A per-carrier status mapping would keep the divergence I want to remove. The status is written into the SQL as the enum's text, so the clause now matches rows whose stored symbol is `PP_PLP`. Lists saved earlier with `ZATWIERDZONY` would drop out of the handover view. I still need to check whether existing data is converted elsewhere or needs a migration. Changing the null fallback from `LOKALNIE` to `Brak` also changes meaning, from "local" to "none". Any downstream code that branches on the export method of Skylogistic lists needs a look, and so do stored integer values, in case the numbering of the enums changes.

The other carriers get the same status swap, and InPost's no-number filter moves to `PP_RLP`. The DHL return converters switch to `Zrodlo.Inne` and `MetodaEksportuEnum.Dhl24Zwrot`, and `RozpoznanyNumer` and the mapping helper use `Brak`. A test should pin down several cases. With `czyDoWydania` true, the SQL contains `SYMBOL_STATUSU = 'PP_PLP'`, and with it false there is no status clause. A row with a null `L_METODA_EKSPORTU` maps to `Brak` and a null `L_PMS` maps to `Nieznane`, while integer values still cast through. The `idListu > 0` filter still applies.